The IBL order code has fallen behind changes in the shared code. It refers to the old member names of the cost-unit relevance enum and to old optional-parameter names of the generic entity-save helper. It also hands the data-model relevance value straight to the editor DTO, which expects the business-object enum type.

Opening, editing and saving an order should also work whether its order type is active or deleted. At the moment the lookups only find deleted order types, so normal orders break. Cost-unit validation on save should keep enforcing "not relevant" and "required".

In the order editor and in SaveAuftrag, the order type is loaded with DeletedScope.Deleted in five places. The first is the FirstOrDefault lookup when an AuftragsartListDto is passed in. The second is the relevance query with Single. The third and fourth are the two SelectMany queries for Leistungsarten and Anweisungsarten. SaveAuftrag also calls auftragsartRepository.Get with the same scope. The comment above the editor lookup even says that DeletedScope.Deleted is used. As far as I can tell, that scope returns only soft-deleted rows. An order on an active order type then gets null from FirstOrDefault, an exception from Single, and empty service and instruction lists.

The intent is clearly to accept an order type that has been deleted since the order was created. Rejecting it would strand existing orders. So DeletedScope.All is the right scope, because it covers both active and deleted types. I am not dropping the scope argument: the default probably hides deleted types, which is the case the scope was meant to handle. The lookup comment mentions DeletedScope.Deleted, so I should update its wording as well.

The relevance enum in the data model now has the members NichtRelevant and Erforderlich; a sibling manager already compares against NichtRelevant. CheckForKostenträger still uses Nein and Ja, so I will move it to the new names and keep the two branches as they are. NichtRelevant with a cost unit set gives an error, and Erforderlich without one gives an error. The editor DTO property uses the business-object enum, not the data-model one. The same cast pattern appears in the other manager, so I will cast kostenträgerrelevanz to BusinessObjects.Business.Kostenart.Kostenträgerrelevanz at the point where it is assigned. The cast relies on the two enums having the same underlying values, and I still need to check that. If they drift apart, the editor will show the wrong relevance without any error.

The generic SaveEntity helper no longer accepts a parameter called afterMapping. For the order type, ValidateLeistungsarten takes the entity and the DTO, so I will pass it as referenceAction. For the order, the slot that takes CheckAuftrag is now called beforeMap. The comment above that call says CheckAuftrag runs after mapping. I still need to look at how SaveEntity invokes beforeMap and confirm that CheckAuftrag still sees the mapped Auftrag, or else correct the comment. The positional arguments, SavePreiseOfLeistungsartenInAuftragsleistungen and CheckForBaseObjects, stay in the same order.

The rest of the file stays as it is. That includes the Order numbering of Anweisungsarten, the IsWritable handling when Abschlussdatum is set, the admin-only SaveChangesOnAuftrag path, and the filtered lists of Kostenträger, Kostenstellen and Projekte. Other call sites that use afterMapping or the old enum member names probably need the same treatment, and I should search the solution for them.

Tests should cover these cases. Opening the editor for an order whose type is active should return the relevance and non-empty service and instruction lists. Opening it for an order whose type is deleted should do the same. SaveAuftrag should succeed for both. CheckForKostenträger should produce its error for NichtRelevant when a cost unit is set and for Erforderlich when none is set. A further test should confirm that each relevance value on the editor DTO matches the value stored on the Kostenart. Finally, saving an order type should still run ValidateLeistungsarten, and saving an order should still run CheckAuftrag against the mapped entity.